The run editor's numeric fields do not enforce their configured minimum and maximum limits. A user can type or spin a value outside the allowed range and it is accepted. Out-of-range entries should be refused, and the field should keep its previous valid value.

ValueLimitationCheck receives the ChangingEventArgs together with maxValue and minValue, but its body is empty. Whatever handlers route through it accept any value, so the limits passed in are ignored. The fix belongs inside this method, so every caller benefits without any change at the call sites. I set e.Cancel when the new value lies above maxValue or below minValue. Cancelling the Changing event is the editor's own way to keep the old value, which matters more than clamping. Clamping would silently alter what the user typed.

NewValue is an object and can be null or empty while the user is typing. I convert it to a string and parse it with decimal.TryParse using the current culture, so comma decimal separators work. Anything unparsable is left alone rather than refused, so I still need to check how the editors handle non-numeric text. A test should show that values exactly at minValue and maxValue are accepted, values just outside are cancelled, and null input does not throw.